The alliance entry screen script, like many other UI scripts, has a header full of using directives it no longer needs. This clutters the file, hides its real dependencies, and produces unused-namespace warnings. Only the imports the code actually uses should remain.

The alliance entry file imports Client.Data, Common, DataTable, LittleEmpire2.Component, Math.Numerical, LittleEmpire2.Normal, LittleEmpire2.GameLogic.UI.Normal and LittleEmpire2.Normal.Component. They probably date from older code paths, and the file no longer seems to reference anything in them. The alliance info, reward, member-action and battle-frame scripts carry similar unused lists, so I am cleaning all of them together instead of one file at a time.

I am only removing using directives and not touching any code, so behaviour cannot change. The one risk is that an extension method or an ambiguous type name depends on one of these namespaces. What still needs a look is whether the file compiles without them. I keep the DataSystem, HttpMsgSender, LogicFrame, Utils, rpc, UnityEngine, App and UI namespaces. A clean build of the whole project, with no new errors and fewer unused-import warnings, is the real test. A unit test has nothing to check here.